The Fdef construction code across the AppDataContract classes is cluttered with redundant parentheses around field ids and cast literals, and each file writes them differently. I want these calls written in one plain, consistent style, with the field definitions they produce left exactly as they are.

In this class, getFieldDef switches on fieldId % 10. Under case 7, id 5696437 returns an Fdef for "authCode" with type (XmlManagedMsg.PrimitiveType)(8), not repeated, not required. getAllFields builds the same entry. The parentheses around 8 do nothing, because a positive literal cast to the enum means the same thing with or without them. I only change the cast spelling to (XmlManagedMsg.PrimitiveType) 8, and the other contract classes drop their double-wrapped ids in the same way. I could swap the numeric cast for a named PrimitiveType member, as some sibling classes do. I don't, because I would need to confirm which member has the value 8, and a purely cosmetic cleanup shouldn't risk changing meaning.

The two authCode entries have to stay identical to each other, so I edit both together. The parentheses would matter for a negative literal, but none occurs here. A test should check that getFieldDef(5696437) and the getAllFields entry match on name, type value 8, id, and both flags. It should also check that other ids ending in 7 still return null.